The options menu has separate sound and music volume sliders, but every audio source is created the same way. Music cannot be told apart from effects and voices. Moving the music slider should change only the music, such as the menu theme, MrBeast's theme, the looping tracks and the training-room music. The sound slider should change everything else.

Right now the scene builders create every AudioSource but the hotbar's, which adds the component directly, through the shared Audio(go) helper. It only adds the component, so music and sound effects are the same kind of source. The VolumeController only stores soundVolume and musicVolume, and I would have to hunt down every source to apply them. The clean split is two audio mixers, each with a volume parameter that VolumeController sets in decibels. Audio takes an optional music flag and routes the source to the music group or the sound group. Sound is the default, so the many effect call sites stay as they are.

In this file I mark the sources that play music. These are MrBeast's second source, which gets the "mr beast music" clip, the LoopPlayer sources built by Loop, and the training room source that plays trainingMusic. MrBeast's first Audio call stays on sound. The same pass is needed in the other scenes: the menu music, the microgame and Objectask second sources, and the theft theme. A test should check that each of these sources has the music group as its outputAudioMixerGroup, that plain sources get the sound group, and that a volume of 0 maps to -80 dB.